The data-core login and device-state code no longer builds against the shared definitions. Device states, device brands, cultures and bit-stream types now use new member names. The map DTOs live under WELTEVIA.Model.Dto, and the media record types live under WELTEVIA.Fenrolia. This file still uses the old names: the default and connected device states, the Chinese culture, the "default" brand and the two concrete fallback brands, and the unqualified DefaultMapDto. I want it to compile again with the same behaviour: the same state transitions on disconnect and reconnect, and the same login fallback order.

Two parts of this class depend on the shared enums. The connection event handler posts device-state changes through VSBase.AppDispatcher.BeginInvoke. That is needed because the event can arrive off the UI thread while State may be bound to the UI. One branch resets the device to a neutral state and the other marks it connected. Login treats a "default" brand as a request to try one concrete plugin first. If that fails, it retries once with a second concrete brand, passing isPlayer as false and leaving out the culture. Player mode with the default brand returns ErrorCodes.UnSupport.

The cause is only renaming. The neutral state is now DeviceStates.Unknown and the connected state is DeviceStates.Online. The default brand is DeviceBrands.Unknown, and the two concrete brands are Selvero and NORRIDOR, tried in that order. The Chinese culture is Cultures.zh_CN. I map each old member to its new name one for one and leave the control flow alone. The isDef flag, the early UnSupport return, the plugin lookup by Metadata.Provider, and the single retry all stay as they are. The retry still passes a concrete brand, so the recursion still ends after one extra call.

For OilVolume I write the full WELTEVIA.Model.Dto.DefaultMapDto name and do not add a using directive. The services interface does the same for getSeletctMapKey, and a using could probably collide with another DefaultMapDto still reachable from this namespace. Sibling files also change BitStreamTypes.Smooth to Sub and move the RecordQueryCallback parameter types to WELTEVIA.Fenrolia. The comments here still say "Defalt" and name the old plugins, so they need a look as well.

The risk in a rename like this is meaning, not syntax. I need to confirm that Unknown and Online have the same underlying values as the old states, and that zh_CN is what the plugins expect. The retry falls back to the default culture, so the Cultures default parameter matters for every fallback login. A test should check three things. A default-brand player login returns UnSupport. A default-brand login tries Selvero first and then NORRIDOR. The disconnect and reconnect events leave the device in Unknown and Online respectively.